The saved credit cards screen still opens in main_content, which covers the screens shown in content_frame, while the other customer screens use content_frame. It should open in content_frame like them. Code comments should describe current behaviour, not record past fixes as "mended" notes.

ContractUsageFragment already presents itself in Resource.Id.content_frame with AddToBackStack set. The only odd parts are two comments. The presentation attribute carries a trailing "mended: was main_content" remark. The ButtonPreviousOnClick comment explains an old bug where the code checked whether any tab button had been tapped, so tapping Current first left previous data unloaded. The logic now guards only on _previousRequested, so the first tap of Previous always requests data. I'm leaving the code untouched and reducing both comments to statements of present behaviour. The history adds nothing a reader needs.

The same cleanup applies to the contracts, customer info and prepaids fragments, and to the adapter's TaggedPdf tag comment. CustomerCreditCardsFragment is the one real fix: it still points at main_content and has to move to content_frame. A test should confirm that the credit cards screen lands in content_frame and comes off the back stack. It should also check that tapping Current and then Previous still loads the previous period's usage.